Calling GetPontosForcados can hang forever. After the last monitoring requests for a controller are removed, the monitoring thread is suspended, possibly partway through reading that controller's forced points, and any later request for those points then blocks. The call should always return promptly with the last complete reading, never a half-filled list. A regression test should cover this. The test for starting execution on a CP with no E-xxx.001 program also needs to expect ERR_MOD_INEXISTENTE rather than ERR_EX_SEM_PROG.

Today GetPontosForcados takes a lock on m_ListaPostosForcados and clones the list stored for the matching address. Its comment says the lock waits for a refill in progress, because LerPontosForcados clears pontosForcadosCP.m_lista and refills it in place. Once the requests are removed, the polling thread is suspended. If that happens during a refill, the refill probably never finishes and never lets go of what the reader waits on, so the reader blocks indefinitely. Even without the lock, reading in place would let a caller see a list that is empty or only half read.

I could keep the lock and try to make sure the thread is never suspended inside it, but that depends on timing I don't control. The simpler fix is to have the polling thread read into a fresh KListaPontosForcados and then assign it to m_lista. A reference assignment is a single step, so a reader sees either the previous complete list or the new complete one. With that in place GetPontosForcados no longer needs the lock, and I drop it. An unknown controller still gives an empty list. I still need to check whether walking m_ListaPostosForcados without the lock is fine when CPs are added at the same moment. The class comment changes to describe replacing the list instead of refilling it.

The test uses the same address, 10.0.0.7, as the queue test, because adding a new CP while the thread is running ends the thread. Five times over, it adds two %M points for the same window and removes them, which leaves the thread suspended. Each time, it then calls GetPontosForcados on a background thread and requires Join to return within 5000 ms. In the CP test, the expected result of ColocarCPEmExecucao with no program becomes ERR_MOD_INEXISTENTE.